Two dmAttackData instances that hold the same abilities with the same period, speed and ratio are reported as unequal unless they share the very same abilities collection object. This breaks change detection and comparison after cloning or deserializing, and the hash code has the same flaw. Equality should depend on the abilities' contents in order, and equal objects should hash the same.

Right now both Equals(object) and the typed Equals call abilities.Equals on the other instance's abilities. For a List that is reference equality. So a clone, or data loaded from JSON, never compares equal to its source even when every ability matches. GetHashCode returns abilities.GetHashCode(), which is also reference-based. Equal objects would therefore hash differently even once Equals is fixed, and dictionary or set lookups would fail. The doc comment states the reference semantics outright, so it has to change along with the code.

I'll use LINQ's SequenceEqual in both Equals overloads. It compares element by element, in order, through each element's own Equals. That means the ability type needs proper value equality, which still needs a look. A null abilities list on either side would throw, whereas today only a null list on this side throws. For the hash I'll use abilities.Count. It is cheap and consistent with SequenceEqual, since equal sequences have equal lengths, though it collides a lot. Folding in element hashes would depend on the ability type's GetHashCode, which I haven't checked. A test should clone an instance and assert that Equals is true and the hashes match. It should also check that reordering or changing an ability makes Equals false.